The symbol information screen's size provider still refers to the old names for commission types and minimum-commission types. The shared symbol domain now uses more descriptive names for these values, so the provider has to follow it. The commission row, the minimum commission row and the commission label should work exactly as before. USD-based commissions format in USD, quote-currency commissions format in the quote asset, percentage commissions show as a percent, and spread-betting symbols keep their stake wording. The only difference should be that the code builds against the current domain vocabulary.

Today the provider branches on `MinCommissionType` to build the minimum commission row. For `BaseAsset` it shows a value, or the loading text until the provider is ready. For `Money` it formats `SymbolModel.MinCommission` with the quote asset's display name and digits. A second switch on `CommissionType` formats the base commission. `PerMillionUsdVolume` and `PerLot` format in USD with `UsdDigits`, `QuoteCurrencyMoney` uses the quote asset, and `PercentageOfVolume` renders as `N2` followed by " %". A third switch picks the label, and the two per-lot cases swap to stake wording when `IsFakeSpreadBetting()` is true.

The domain enums now use longer names. `BaseAsset` becomes `Asset` and `Money` becomes `QuoteAsset`. `PerMillionUsdVolume` becomes `UsdPerMillionUsdVolume`, `PerLot` becomes `UsdPerOneLot`, `QuoteCurrencyMoney` becomes `QuoteCurrencyPerOneLot`, and `PercentageOfVolume` becomes `PercentageOfTradingVolume`. The new names state the unit outright. That matters in the formatting switch, where "per lot" really means USD per lot and "money" really means the quote currency. Nearby code is being aligned the same way, for example `ExchangeDirection.FromDepositAssetTo` and the static `Asset.IsJPY`.

I could add aliases or a mapping layer that keeps the old names alive in this view model. That would leave two vocabularies for the same concept, so I'll rename the cases in place instead. Each old member maps one-to-one onto a new one, so the branch bodies stay as they are. The loading-text fallback, the USD and quote-asset formatting, the percentage string and the spread-betting check all stay. The `default` arm still throws `ArgumentOutOfRangeException`. I need to confirm the mapping pairs match. In particular, `Asset` must carry the branch that was `BaseAsset`, not the quote-asset formatting, and the other call sites of these enums in the project still need a look.

Tests should pin the mapping rather than the names. Each commission type needs the right currency or percent format: USD with `UsdDigits` for the two USD types, the quote asset's name and digits for the per-lot quote-currency type, and two decimals with " %" for the percentage type. Each type also needs the right label, with both spread-betting branches giving the stake wording. For the minimum commission, the quote-asset case should produce the quote-asset-formatted value, and the asset case should show loading text before the provider is ready.